After a player gains their first orb, nothing points them to the orb bonus menu where orbs are used, so the reward is easy to miss. Closing the orb gain screen for the first time should explain where orbs go and mark the orb bonus menu with a touch guide. Opening that menu should clear the mark. The tests need to cover this.

Right now the orb test taps the gain screen closed and goes straight into the menu with Menu(play, 3, 4). With the new behaviour, the first close runs event 417. That event shows a talk containing "オーブはオーブボーナスに" and sets touch guide 23. The test has to expect that text from the tap and close the talk with CloseTalks. It should then assert that IsTouchGuideVisible(23) is true. After Menu(play, 3, 4) it should assert that the guide is false, which pins down both the setting and the clearing. Guide 23 also needs a row in the guide table so that the orb bonus edit screen is the one that clears it.

The league test needs a separate fix. Later race flow now shows a news form, a short time after the first race, about a newly found race. If the test taps the league bar at (25, 37) while that form is up, the tap probably lands on the form. So after the grain check I let 80 frames pass and close any forms, and only then open the match log and its ranking page. Other tests that run several races probably need the same wait and close after the first one.